The energy trend code that builds the primary and comparison series, and exports comparison points, uses names like `s1`, `list1` and `_maxValue1`. They say nothing about what the variables hold, so it is hard to tell which collection holds the primary series and which holds the comparison series, or what the cast series is for. I want these locals renamed so the pairing and the comparison-offset export read clearly at a glance. This is a readability cleanup only: what gets drawn and exported must stay exactly the same.

The comparison export loop walks `TrendsData.EnergyCompareToSeries`. It casts each series to `SeriesDateTime` as `s1` so it can read `TimeStamps[i].TicksTelroLor`. It then subtracts `TrendsData.CompareOffset.TicksDateTimeFormat` to place each comparison point back on the primary time axis. In the series-building method, `list` holds the primary series and `list1` the comparison series. `_maxValue` and `_maxValue1` are the unit-to-value maps that `MakeUnitsToMinMap` builds for each side. The method returns early if the two counts differ or the primary list is empty. It then pairs the series by index and skips a pair when either side has null `Values`. When the units are set up, it adds the primary series and then the comparison series. The trailing "1" suffixes make these pairing lines hard to follow.

I'll rename `s1` to `dateTimeSeries`, `list1` to `compareList` and `_maxValue1` to `_compareMaxValue`. `list` and `_maxValue` keep their names, since next to the new names they now read clearly as the primary side. The renames are purely local, so nothing outside these two methods has to change. I'm not restructuring the loops or adding helpers, because the goal is readability with identical behaviour.

Renaming makes some existing oddities easier to see, but I'm leaving them as they are rather than mixing behaviour changes into a rename. `_compareMaxValue` is still computed and never read. The comparison series still looks up its value in `_maxValue` by its own unit, as the nearby comment describes. The `Units` self-assignments stay as well. `dateTimeSeries` is still the result of an `as` cast, so a comparison series that is not a `SeriesDateTime` would fail at the timestamp access just as before. Each of these probably deserves its own look later.

Since nothing should change at runtime, a test should pin the current behaviour. With different primary and comparison counts, or no primary series, nothing is added. A pair where either side has null `Values` is skipped entirely. Paired series are added in order. Exported comparison points carry the comparison values with timestamps shifted back by the compare offset. A build plus those checks should confirm the rename is behaviour-neutral.